The third parameter of the Doppelkopf `IsCardHigher(card1, card2, …)` method is named `none`. That hides its role as the trump suit, and the check against it reads as "card1's suit is none". The parameter should be named so the trump logic reads clearly to anyone maintaining or calling it.

`IsCardHigher` takes two `ClassicCard`s and a `SUIT` that is really the trump suit. The doc comment says trump beats any non-trump. The code does this when the two suits differ: it returns true if `card1.Suit` equals that parameter. Because the parameter is called `none`, the check looks like it is testing for a missing or "no suit" value. That invites someone to misread it, or to pass a placeholder instead of the actual trump. The behavior is fine; only the name misleads.

I'll rename the parameter to `trumpSuit` in the signature and in the comparison. Nothing else changes, since a positional parameter rename leaves positional callers intact. Callers that pass it by name (`none:`) would break, so I still need a search for those. No new test is strictly needed. An existing test, or a simple one, should still show that a trump card beats a higher-ranked card of a different non-trump suit.